The navigation code's public surface has several misspellings that callers must type exactly: the `heurisiticDestination` parameter on both `FindPathWithPredicate` overloads, `GetBigestExtend` on the navigation component and its grid, and `AddMantatoryNode` on the path. A few private names are misspelled too, such as `ValideCoordinates`, `paramterId` and `interesectingCells`. Anyone passing named arguments or looking up these methods has to reproduce the typos. The wanted outcome is correctly spelled names (`heuristicDestination`, `GetBiggestExtent`, `AddMandatoryNode`) with every caller updated and pathfinding behaviour unchanged.

Today `FindPathWithPredicate` comes in two overloads, one taking a `Predicate<NavigationNode>` and one taking `Helpers.IPredicate<NavigationNode>`. Both declare an optional `GridNode heurisiticDestination = null` and pass it straight to `aStar.Compute` together with `startCell` and `maxDist`. The component's `GetBigestExtend(ushort sectorID)` only forwards to the grid method of the same name. Inside `CollectIntersectingNode`, the `interesectingCells` list is passed back into the recursive call for a neighbour, and a local `intersectingnode` is checked against `allIntersectingNodes` before `canCrossNode` is invoked. Nothing here is broken. The names are simply wrong, and some of them are part of the API.

The parameter name matters more than it looks. In C#, a parameter name is part of the contract whenever a caller uses named arguments. The monster pathfinding call in the battle code does exactly that and writes `heurisiticDestination:null`. If I rename the parameter in both overloads, that call site has to change in the same step or it stops compiling. I also need to search the project for any other named uses and fix them alongside. The compiler will flag any I miss, so this rename cannot silently change behaviour.

`GetBigestExtend` exists on two classes, the component and the grid, and the component delegates to the grid. I rename both to `GetBiggestExtent` together so the forwarding stays one-to-one. "Extent" is the right word for a size measure, not "extend". I considered keeping the old names as obsolete wrappers, but the callers I can find are in this project. A clean rename keeps a single name instead of two. Whether anything outside the project calls these methods still needs a check before I drop the old names outright. `AddMantatoryNode` on the path class gets the same treatment, and its caller in the character code, which does `currentPath?.AddMantatoryNode`, changes with it.

The private renames carry no outside risk. They are `ValideCoordinates` to `AreValidCoordinates`, `paramterId` in the animator helpers, the `interesectingCells` parameter and its recursive use, the local `intersectingNode`, and the unused `out Vector2 intersec`, which becomes `intersection`. A discard would also work for that last one, but naming it keeps the change purely a spelling fix. None of these are serialized fields, and the `[SerializeField]` members such as `boundaries` and `center` keep their names, so no Unity asset data depends on the renamed identifiers. I deliberately leave `neighboor`/`neighboors` alone. That spelling is spread through node fields and loops, and changing it belongs in its own pass.

The edge cases are mostly about reach. The two `FindPathWithPredicate` overloads must stay consistent with each other, or a named-argument call could bind to one overload and not the other. Method names might also be invoked by string through reflection or Unity messaging. That seems unlikely for these particular methods, but a project-wide text search for the old spellings settles it.

For verification, the main guard is that the project compiles with no remaining references to the old names. Beyond that, a test should call `FindPathWithPredicate` with the named `heuristicDestination` argument, once with null and once with a real node, and confirm the path matches what the positional call returns. It should also confirm that `GetBiggestExtent` on the component returns the same value as the grid's method for a given sector, and that `AddMandatoryNode` still inserts the node into the path as before.